Loading a role definition's BasePermissions, and loading a cross-referenced role definition, does not work. The Load call and the ExecuteQuery call each run on a different, freshly created client context, so the request is never actually sent and the properties stay unloaded. The load should queue and run on one context, so that permission checks see real data.

Right now both blocks call targetWeb.Context.CreateClientContext() twice: once to queue the Load and once again to run ExecuteQuery. CreateClientContext probably returns a new ClientContext each time. If so, the Load sits queued on a context that is thrown away, and ExecuteQuery runs an empty batch on another one. For the first block there is also a mismatch: roleDef comes from roleDefCollection.GetById, so it belongs to whatever context that collection was built on. It should be loaded and executed on that same context.

In the first case I use roleDef.Context for both calls. That ties the load to the object's own context, which is better than creating another one. The second case uses VT.ISPRoleDefinition from a filtered collection, and I'm not sure it exposes a usable Context. So I create one ClientContext, keep it in a local, and use it for both Load and ExecuteQuery, including inside the Task lambda. A null roleDef from FirstOrDefault still throws, and the existing catch handles it. A test should assert that BasePermissions is populated after the first call, with no PropertyOrFieldNotInitialized error.